When a dotnet package's page is projected, each assembly appears only as a bare entry. The types declared inside an assembly, each with its alias, are not shown at all. Users browsing a dotnet package therefore cannot see or navigate to the types it exposes. The assembly section should list each assembly's types with their aliases. Each type should be linked and placed at its own node path, the same way the other sections' sub-elements are, so its Prism path, position and searches are its own.

Today `addSections` handles assemblies in a single line. It flattens `o.Assemblies` and, for each one, builds a `DotNetAssemblyViewModel` at the assembly's identifier and wraps it with `linked` and `Link.NewDotNetAssemblyLink`. Nothing looks at the assembly's type declarations (`assembly.Item3`), so they never reach the view model. The other nested sections already hang their children off the parent, such as report data items and xmlport nodes, which go through helpers like `xmlPortNode(at, global, node)`. The assembly case is the only nested one left flat.

I'll follow the xmlport pattern and move the assembly into its own static helper that takes `at` and `global`. It builds the assembly view model, then walks its types and adds a `DotNetTypeViewModel` for each to `dotNetTypes`. Each type view model gets `at(type.Item1)` as its context and a globalized `DeclarationReference.NewDotNetTypeDeclarationReference(type.Item1, type.Item3, null)` as its reference. It also carries the name and alias, is snapshotted, and is linked with `Link.NewDotNetTypeLink(type.Item1, ValueNone)`. Flattening the type list needs a new `Flatten` extension on `DotNetTypeDeclaration` in the symbol helpers, written the same way as the assembly one. I'm snapshotting the type view model before linking because it is built fresh here. I still need to check whether the assembly view model needs the same treatment, or whether `linked` covers it.

Edge cases: an assembly with no types should still yield an empty `dotNetTypes`, and the walk should handle that naturally. Types that share a name across different assemblies each resolve through `at` by their own identifier, which I should confirm behaves. The doc comment on `addSections` should mention the types. A test should project a package with two assemblies, one of them having aliased types. It should check that each type sits under the right assembly, with its alias, its own node path and a DotNetType link.